Several places in the motion platform code use vague local names such as `flag`, `temp`, `num` and `str`. One is the loop that parses TRUE/FALSE cells for a tips row, where the reader has to work out what the variable holds. The names should say what each value means. Behaviour must stay exactly the same.

In the tips-row parser, each non-empty cell in the loop goes through `Motion_Compute.BoolConversion`, which sets `is_right`. A bad cell returns `Bad(data_row, i, "该项只能填写TRUE或FALSE！")`. Otherwise the parsed bool goes to `IsTitle` when i is 6, `IsMoveable` when i is 7, and `show` for any other index. The result sits in a local called `flag`. That name suggests a control switch, when the variable is really the parsed cell value. I'll rename it to `value`, since it is simply the value being assigned. This is a pure rename: the empty-cell skip, the error return and the index branching stay as they are.

The same cleanup applies to the other files. `flag` becomes `shouldApply`, `temp` becomes `keyValue`, `num` becomes `sheetNumber` and `str` becomes `valueText`. Each is a local, so nothing outside its method is affected. No new test is needed. The existing parsing behaviour, including the error message for non-boolean cells, should still pass unchanged.